The main window's menus still have little test coverage. Opening a password-protected class file, cancelling the save prompt on close or exit, the Window menu, the registration and About items, adding one or many students, importing student data columns, and deleting a student can all break without any test failing. I want UI tests that drive these paths through the real menu items and dialogs, including Mono's file dialog, and that check the messages shown and the state left behind. The open-file path also needs to work when the dialog appears more than once in a single test.

The main-window tests currently cover only a few paths, such as the exported table with its header row and student rows. Everything else on the main menu goes untested: opening a class file, closing it, exiting, window arrangement, registration, About, and the student menu items. The shared base class already answers modal dialogs in order through OnModal, using Reply and Type, and records the messages in Shown. So most of these flows need no new machinery. I only have to script the dialogs in the order the code raises them.

The exception is opening a file, because that goes through Mono's file dialog. StudentTests already handles this dialog for photos. It has a private Settle that pumps events for a while, since the dialog hangs if it closes while drawing thumbnails. I'll move Settle into the base class as a protected shared method and add a Choose helper that returns a handler. Choose settles, types the full path into the dialog's last plain ComboBox, and clicks the button labelled "Open" or "Save". Matching the exact ComboBox type skips derived combo controls, which is probably what the folder selector uses. Choose could live in StudentTests, but the open-class test needs it too, so it belongs in the base class.

The password test opens the same file twice, once with a wrong password and once with the right one. Mono's file dialog seems to reuse one window each time. Watch_Tick skips any form already in Seen, so the second appearance would never be answered and the test would hang. Before it scans, Watch_Tick will drop from Seen every form that is no longer visible. A reused dialog then counts as new each time it reappears. This should leave other modals unaffected, because a hidden form is not handled again until it is shown again.

For the password flow, I set the password through FormOpenPwd from the class window's ButtonHigh and check that the class now stores it. Then I write the class to a temp file, clear Classes and the tree, and open the file twice. The wrong attempt must show the message "密码错误，无法打开该班文件！" and be acknowledged. The right attempt must load exactly one class with its student and select its tree node. For cancel, both closing and exiting on an edited class must ask whether to save. Cancelling must leave the main window visible, the same class in Classes, and one tree node. The Window menu test checks that vertical tiling gives two children that don't overlap, that cascading makes them overlap, and that Close All leaves no MDI children. The registration test checks the dialog's two messages and what gets stored. I compare the About box serial to ModuleReg.SerNum, and delete the stored file before and after so other tests are not affected.

For students, adding the same name twice must give the success message once and the duplicate message once. It must also give two students and two tree nodes, with the enrolment year derived from 组建年份. Bulk input with blank lines and repeats must add only new names, list the skipped duplicates, and report the count. Data columns chosen through ComboBoxXj must land on the matching students. Unknown values must be skipped: "未知" stays 0 for sex, and "明天" leaves the default date of 1/1/1990. I'll filter Shown to the "成功" messages so the confirmations in between don't matter.

Deleting a student must remove them from the class and the tree, drop their scores, close the open student window, and clear SelStudent. After the move, StudentTests keeps its comment about reopening in the last folder but loses the thumbnail note, which now sits on Settle.